Many generated NSX Policy cmdlets declare their Invoke verb through the wrong PowerShell verb class. Invoke belongs to the lifecycle verb group, not the common one, so these attributes probably fail to compile. Every Invoke cmdlet should reference the right verb group while keeping its exported name.

Each of these cmdlet classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceArpProxies, builds its Cmdlet attribute from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke is defined on VerbsLifecycle. VerbsCommon has no such member, so this reference probably does not resolve. The fix is to point every Invoke cmdlet at VerbsLifecycle.Invoke. I prefer that to writing the literal string "Invoke", because the verb classes are the convention these attributes already follow. The rest of each attribute stays as it is: the noun, SupportsShouldProcess, and ConfirmImpact.High, including the SuppressShouldProcess note on the ARP proxy cmdlet.

The resolved value is still "Invoke", so users keep the same Invoke-* command names. The pattern covers many files: the GlobalInfra getters and patchers, the Read* Infra cmdlets, the VPC subnet deletes, the ODS and heatmap cmdlets, and probably more. I need to sweep the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds and that the exported command names do not change.